ProgramSettings still leans on helpers whose names say nothing. The process-properties instance has type rxmkw. The folder-permission warning calls cweta.oajrg to work out which rights the service account lacks, then opign.ntogb(opign.fngrd(false)) to name the user. Related code is moving to readable names, and this class has to follow or it will be left pointing at helpers that no longer carry those names. The folder-permission warning must keep listing the missing read, write or delete rights and the service user exactly as it does now.

Today ProgramSettings has a static readonly defaultInstance of type rxmkw, built in the static constructor and exposed through DefaultInstance. The folder-check routine passes the folder and rights to cweta.oajrg and calls GetValueOrDefault on the result. It maps the Read, Write and Delete flags to words and, if any are set, logs a warning naming the service user through opign.ntogb(opign.fngrd(false)). None of these names says what it does. Other code now refers to ProcessProperties, WindowsEffectivePermissions.CalculateServiceFileAccessRights and WindowsServices, so this class has to line up with them.

I change the field, the property and the constructor call to ProcessProperties. The rights lookup becomes WindowsEffectivePermissions.CalculateServiceFileAccessRights. It returns null when the service account can't be resolved, so the GetValueOrDefault call stays. The user name comes from WindowsServices.GetServiceUserName(WindowsServices.ProductionServiceDefinition(false)). I write these calls fully qualified instead of adding usings, which keeps the change local and avoids clashes with this class's namespace. The flag checks and the message template, including {User:l}, stay as they are.

Other files move too. The verb handler takes a WindowsServiceInstaller, the DI setup is updated, and the new HostEnvironment builds on ProcessProperties, so everything has to compile together. The DefaultInstance signature changes type, so any callers probably need a look. A test should check that the warning lists exactly the missing rights in read, write, delete order, and that nothing is logged when nothing is missing. It should also cover an unresolvable account: the null result becomes no flags and no warning.